Two problems exist today. First, the loading form stays open after the background loop finishes or fails with an exception, so the user is left staring at it. Second, the numeric-part validation only flags values above 255. Non-numeric text and negative numbers pass silently. Both should be handled: the loading form should close in every case, and any part that is not a number from 0 to 255 should be marked and warned about.

The worker method runs a loop with Thread.Sleep(intSleepTime) inside a try/catch. On the normal path it never dismisses the loading form. The catch block only logs through ExceptionLog.Instance.WriteLog, so the form lingers on the error path too. I'll call CloseLoadingForm at the end of the try and again in the catch. That covers both exits. I'm not using a finally block because it would also run on paths the existing code doesn't intend. CloseLoadingForm probably has to marshal to the UI thread itself, and I should confirm that.

In the validation loop, the result of int.TryParse is discarded, so a part like "abc" parses to 0 and looks valid. A negative value like "-5" passes too, because only num > 255 is checked. I'll keep the TryParse result and reject the part when parsing fails or num < 0 or num > 255. The existing red BackColor and the warning message stay as they are, so each bad part still adds its own warning. The message text still says only "not bigger than 255", which is now slightly incomplete. Tests should check that "abc", "-1" and "256" are flagged, that "0" and "255" pass, and that the loading form closes after both a normal run and a thrown exception.